Some shell COM interop declarations in Borland.Vcl behave wrongly at runtime. On the IShellBrowser-style interface, the methods from InsertMenusSB through SetToolbarItems each return an int HRESULT, but they are not marshalled as raw HRESULT returns the way ContextSensitiveHelp is. Calls through them, and calls from the shell into our implementations, therefore fail or misbehave. Separately, IShellFolder2's GetDefaultSearchGUID never hands the GUID back to the caller. These declarations need to match the native contracts so shell browsing and folder searches work.

In this interface, ContextSensitiveHelp is declared with PreserveSig and HRESULT, so its int is the raw native return value. Every method after it, from InsertMenusSB through SetToolbarItems, carries only the [return: HRESULT] attribute. Without PreserveSig, the CLR treats each declared int as an extra trailing out parameter and assumes the native method returns an HRESULT that it turns into exceptions. The managed signature then no longer matches the vtable slot. Callers get garbage or crashes, and managed implementers called by the shell get a stack shape they don't expect. The fix is to put PreserveSig on each of these methods, as the earlier methods and the IShellFolder methods further down already have it. Changing the return types to void and living with exceptions would break every existing implementer that returns an int, and it would hide the S_FALSE-style codes the shell depends on.

GetDefaultSearchGUID takes a Guid by value marked [Out] with LPStruct. Because the Guid is a value type passed by value, whatever the native side writes is thrown away, so the caller always sees an empty GUID. Declaring it as out Guid gives the native side a pointer to a GUID buffer, which is what the COM signature expects, and the result then flows back. This changes the method signature, so any class in the project that implements or calls GetDefaultSearchGUID probably needs updating to the out form. That still needs a look.

A test should call a shell folder's GetDefaultSearchGUID and check the result is either a non-empty GUID or a failing HRESULT, not a silent Guid.Empty with S_OK. For the browser interface, a test should confirm that a managed implementation's returned codes reach the native caller unchanged, for example by calling through the interface pointer and checking that a returned S_FALSE or E_NOTIMPL arrives as is rather than as an exception or a shifted argument.